Two problems with the radio search. First, the address of the radio directory is fixed in the code, so it cannot be pointed at another or local directory, for example in tests. Second, a search term loses all its capital letters and several other characters before it is sent. It should lose only the separators period, comma, semicolon, hyphen and underscore. The directory host should become a setting, and searches should keep the user's words intact.

`RadioServerListUrl` is a private property with a fixed https address. The server discovery code fetches that list and turns each entry's `name` into a server base that always starts with "https://". Because of this, the directory cannot be redirected. I want its host to come from the registry value System\RadioHost and keep today's address as the default, so nothing changes for existing users. The property becomes read-only and reads `readRegistryValue` each time it is used. I trim a trailing slash from the stored host before adding "/json/servers", so a value with or without a slash gives the same URL. The servers named in the list should be asked with the scheme of the list itself. Otherwise a plain-http test host would still send the station queries to https. I take the scheme from `New Uri(RadioServerListUrl).Scheme`. If the setting is malformed, the fetch of `RadioServerListUrl` throws before `New Uri` is reached, inside the existing Try, which swallows it, just as a failed fetch is swallowed today.

The search cleanup uses the character class `[\.,;-_]`. There the hyphen makes a range from ';' to '_', which covers every upper-case letter, the digits are spared but '<' through '@' and the brackets are stripped. Escaping the hyphen limits the class to the five separators. A test should pin down two things. A search with upper-case words keeps its letters. The server list and the station queries go to the configured host and use its scheme.